The game tests pull countdown and timer values out of the logged "text Name: value" lines by hand, each with its own prefix and character offset, and some also trim. That is easy to miscount and varies between tests. All tests should read these values in one consistent way.

Right now this test filters lines with StartsWith("text StartTimer:") and cuts at offset 17 with a Trim, then filters "text Timer:" and cuts at 12. The offsets are correct today, since "text " plus the name plus ": " gives those lengths. But they are hand-counted magic numbers, repeated across many test files with small differences. Some prefixes carry the colon, some the colon and space, some neither, so a prefix like "text Countdown" would also match any longer object name. I want one static helper on Run that takes the lines and an object name, matches "text " + name + ": " exactly, and strips that prefix by length. Every test should call it instead of the inline LINQ.

The Trim goes away. The quiz test already expects "" from "text StartTimer: " without trimming, so the empty final entry probably still comes out as an empty string. StartsWith already keeps "Timer" from matching "StartTimer", since "text StartTimer" does not begin with "text Timer". The existing assertions, such as 3, 2, 1, START, empty and the 10-to-1 sequence, should pass unchanged.